Nearly every test class repeats the same steps: set English, start the app, log in on the login page, pick an entry from the flyout menu, and wait for its page. A separate logged-in base class covers only some classes. All tests should share one set of these helpers.

Today each fixture carries its own copy of the login-then-menu sequence. OpenGates, ChooseTomorrowTenToTwelve, OpenMyVehicles, OpenCompanyAgreements and the notification settings test each have one. DashboardTests and the My vehicles tests also keep their own identical Run helper. The copies have drifted apart. Some wait until the menu entry for the target page exists before selecting it, one also checks that MenuItems is not null, and others select it straight away. Separately, LoggedInTest sits in this file only to hold the Card helper. That helper waits for a plate to appear in ParkingDetails, because the list rebuilds its cards on each load. GuestParkingTests, PaidGuestParkingTests and HistoryTests derive from it.

I'm moving DashboardTests' generic OpenFromMenu<T> into AppTest, with Ola's credentials as the default, along with Run and, probably, Card. That lets me drop LoggedInTest and have all three classes derive from AppTest directly. A deeper hierarchy would help only some fixtures, so I'm not building one. The shared helper should keep the most careful variant: wait until the menu lists the page's entry before selecting it, so pages whose menu entries appear later still work. Every fixture that used the old copies has to switch over. The existing tests, which must still pass unchanged, are what show the behaviour is kept.